In the Game Center tournament dialog, when the participants load without error, the players' data and display names are never requested. Their profile information and aliases therefore never fill in. The dialog should fetch both for every user it tracks so the tournament list can show who is playing.

Today the branch handles only the failure case. If the condition holds it calls ShowError with the "ID_M_077" text, and otherwise it does nothing. As a result, nothing ever asks the wrapper for user data or aliases for the IDs collected in m_vUsersDictionary. I'll add an else branch that subscribes to IDGameCenterWrapper's static events. EventRetrieveUsersDataSuccess goes to EvRetrievePlayersDataCompleted and EventRetrieveAliasesSuccess goes to EvRetrieveAliasesSuccess. Both failure events share EvRetrievePlayersDataFailed. Then it turns the dictionary keys into a string array and calls RetrieveUsersData(vUserIDs, true, false) followed by RetrieveAliases(vUserIDs).

The subscriptions have to come before the calls in case a callback fires at once. These are static events, so the handlers probably need unsubscribing on completion or when the dialog closes. I still need to check that those handlers exist and detach themselves, or handlers will pile up across repeated opens. The empty-dictionary case also needs a look. A test should confirm both requests go out with the dictionary's IDs, and that failure in either path reaches the shared failure handler.